Sorting an explorer list by a column can throw an ArgumentException and break the sort. This happens when one item's column value comes back as a different type from another's, for example a string against a number. Sorting should still complete with a sensible order and no exception.

Right now the comparison fetches both column values through GetColumnValue and hands them straight to System.Collections.Comparer.Default.Compare. That comparer needs both objects to be mutually comparable. In the sibling node code, the comment notes that GetColumnValue returns a string whenever it catches a non-remoting exception, and the same probably holds here. A column that is normally numeric or a date can therefore yield a string for one item, and Compare then throws ArgumentException, which aborts the whole sort. I keep the typed comparison as the first attempt so matching values still order naturally. Only when it throws ArgumentException do I fall back to comparing the Convert.ToString forms of both values.

The fallback is a string comparison, so mixed rows sort by their text, and nulls become empty strings. I fetch each value once into a local before the try. The existing comment warns that each fetch is a remote call, and retrying must not add more. The node extension has identical logic and needs the same fix. A test should sort items where one column value is an int and another is a string, and check that no exception is raised and the order is stable. It should also confirm that same-typed values still compare by type, not as strings.